The names of the saved-preference keys for music, sound effects, unlocked level and death count are typed out as string literals wherever they are read or written, across several scripts. One mistyped copy would quietly read or write the wrong setting. All of these places should share one definition of each key, and players' existing saved settings must keep working.

Right now this class's Start reads "ON_SOUND_KEY" and "ON_MUSIC_KEY" through PlayerPrefsX.GetBool with a default of true. OnSpeakerToggle writes both keys from the button state. CameraUI, the level controller and MainArrangeLevel repeat the same literals, plus "BREAKED_LEVEL_KEY" and "NUMBER_DEATH_KEY". Nothing ties these copies together. GameConfig already holds shared values such as MAX_LEVEL and MAX_DEATHS, so I'll add the key names there as constants and point every call at them. I prefer this to a per-class private constant or a wrapper type, because it stays consistent with how shared game values are kept now.

Each constant has to hold exactly the text that is used today. Otherwise settings already saved on devices would be lost and fall back to the defaults. I'll keep every call reading and writing the same key it uses now. In Start, musicVolume is driven by the sound key and soundVolume by the music key. That pairing deserves its own look, separate from this work. To test it, a value saved with the old literal should still be read after the change. The speaker toggle should still write both keys, and CameraUI should reflect the stored music setting.